Across the DataManager code, some local variable names are misleading, and some temporaries and unused locals clutter the code. A settings file path is called `url`, an upload buffer is `demoMessage`, and there is a `filename2`. The names should say what the values are, and the dead bits should go, with no change in behavior.

In this file, `updateClientPreferences` builds the path to settings.properties from `Application.StartupPath` and stores it in a local called `url`, but it is a filesystem path handed to `FileInfo`, so `propPath` reads correctly. The save-file loop creates a `SaveFileProperties` into a throwaway local `sfp` only to add it to `saveFiles`, so I can construct it inline. Neither edit changes control flow: the same `FileInfo` is built, the `Exists` check and the read stream are untouched, and the list gets the same objects in the same order.

The same cleanup goes elsewhere. `demoMessage` becomes `content`, `filename2` becomes `imageFilename` in both image loops, and the unused `response.StatusCode` reads named `code` go away. The `encodeImage` temporary and the delegate temporary get inlined too. There is nothing new to test. The existing behavior should just still hold: preferences load when the file exists, and the save-file list is built the same way.